The type-42 region component is referred to under two names across the codebase. There is its real class name, T_Component, and there is a global alias, z2mZ, declared in the file that defines the class. Casts, field types, list element types and method signatures mix the two, which makes the code harder to read and search. The alias should go away, and every reference should use the class's own name, with no change in layout, paging or script behaviour.

Today the layout code here casts components of type 42 to z2mZ in several places. It does this to store the clamped leftover gap in xxTbQ, to mark the previous type-42 component as a child with setChild(true), and to hand the component to setRegionPage. z2mZ is only a global using alias for T_Component. So every one of these casts already targets the same class, and swapping the name in is purely nominal. The clamp arithmetic (gap > 0.0 ? gap : 0.0) and the flow when setRegionPage returns false, where usedWidth and right are reset to 0.0, stay untouched.

The alias cannot simply be deleted on its own. It is global, so removing it breaks every remaining reference at once. That is the point, though: the compiler then lists every remaining reference for me. Keeping the alias and renaming only some uses would leave the same mixture I want gone.

Besides this file, several others need the same rename. There are the setRegionPage and makeRegionBands signatures and their local variables such as esd, esd_right and last_xeds. There are the xTtbQ and itemList list element types and the places that reassign them. There are the script getters and setters for bind type and gaps, and the is-check that picks OZCRegionCmd. Some other files may still need a look once the alias is gone.

No test can observe a type alias, so a successful build with zero remaining references is the real check. Beyond that, a region-layout regression test should confirm that the xxTbQ gaps, the child flags on adjacent type-42 components, and the paging of regions come out unchanged.